The consent (UMP) SDK manager only comes into being the first time some code happens to touch it. Native messages from the platform SDK can arrive during startup before that, and there is then nothing to receive them. The manager should be in place at game start, before platform startup runs, the same way Loom already is. While touching startup, the "[SystemStartup]" log chatter about session settings, config clearing, language source and SDK readiness should go. Nothing else about startup should change.

Right now `Start` calls `Loom.noop()` and then goes straight into `GamePlatform.GetInstance().Startup()`. `MobileUMPSDKManager` is reached only lazily. I infer that its receiver for native messages is created on first access, guarded by a static `_initialized` flag. So if platform startup sets off consent callbacks, they can arrive before anything has touched the manager. The fix is to touch it up front, with `MobileUMPSDKManager.noop()` placed right after `Loom.noop()` and before `Startup()`.

I could move that creation into `GamePlatform.Startup()` or leave it to the consent flow. But the order matters here, and `Start` already uses this pattern for Loom. Keeping both calls side by side makes the order plain to see. The removed logs are debug lines only. Taking them out leaves the version check, config removal, the choice between the saved language file and `FetchLanguage()`, and the scene-load wait as they are.

Other places need to match. The host harness has to reset the manager's static `_initialized` on a fresh start, because a fresh start stands for a new process. Without that reset, the receiver would never be made again on restart. The program setup also has to create the `MobileSDKPlatformMsgHandler` object before `SystemStartup`, so the handlers exist when messages come in. I still need to check that `noop` is cheap and safe to call more than once.

A test should show three things. First, the manager is initialized before `GamePlatform.Startup()` runs. Second, after a fresh start with the flag reset, it is initialized again. Third, language selection behaves the same with and without a saved "LanguageName" file.